The gift box "new" badge in the menu uses one stored count for every account on the device. When players switch accounts, the next player sees the previous player's count. Each user should see only their own count, as the private board badge already works.

Today the menu refresh hides newBoard, newFriend and newGift and then calls SetMenuNewCount for the gift badge. That count comes from PlayerPrefs under the plain key "GiftBoxNewCount". The private board count in the next call uses a key prefixed with User.Instance.UserId, so the board badge is per user and the gift badge is not. Whatever stored the last gift count shows up for whoever logs in next. The fix is to read the gift count from a key that includes User.Instance.UserId, in the form "{0}:GiftBoxNewCount". I'm using a colon separator here rather than copying the board's "{0}.{1}" style.

The read is only half of it. Every place that writes or clears "GiftBoxNewCount" must use the same per-user key, or this read will always fall back to 0. I still need to look for those writers elsewhere in the project. A user with no stored value gets the default 0, so no badge shows. Any value left under the old unprefixed key is simply ignored. A test should set counts for two user IDs and check that each user sees only their own badge count.